Logging a staff member out of the timesheet web service is fire-and-forget: nothing waits for the result. When the logout request finishes, its completion should be absorbed quietly so it cannot cause a failure during shutdown or sign-out.

Today WS_TS_Staff_LogoutAsync hands InvokeAsync a null completion callback and null user state. As I understand the SOAP client base class, completion is posted back through the async operation with whatever callback it was given. A null delegate there probably turns into an exception on the completion thread rather than a harmless no-op, and nothing catches it because no caller is listening. Logout often runs while the app is closing or switching users, which is the worst moment for that.

The smallest fix is a private OnLogoutCompleted(object) that does nothing, with a comment saying the outcome is dropped on purpose. I am not making the call synchronous, because that would block the caller on the network during logout. I am also not adding a public completed event, because no caller needs one. The user state can stay null. A test should call the async logout with no listener, let it complete both on success and on a server fault, and confirm that no unhandled exception surfaces. The other async wrappers in this class probably deserve a check for the same null callback.